On the system settings screen, changing an account's enabled or disabled status only works once if the save is refused. A retry then saves the wrong gender, so a male account comes back as female. Role status changes have the same kind of problem. Separately, if a service call fails while lists or role permissions are loading, or during a status save, the error escapes on a background thread and can bring the client down, sometimes with the wait form left open. A refused save should leave the grid's data untouched. Load and save failures should be logged rather than crash the app. The edit dialogs should be released once they close.

The account status handler takes the User record out of the selected row's Tag and edits it in place. It converts Gender to a code, where "男" becomes "M" and anything else becomes "W", and it sets Status. Then it sends that same object in SaveLoginNameRequest. On success GetLoginName reloads the grid and builds new Tags, so the edit does no harm. On a refused save nothing reloads, and the Tag still holds "M" where the grid shows "男". A retry runs the conversion again, "M" is not "男", and the account is saved as "W". The stale Status left in the Tag probably also confuses anything that reads the Tag to decide which menu items are enabled. The role path does the same thing with rol.Status.

I could restore the old values after a failure. But that needs a path for every exit, including exceptions thrown from the WCF call. It is simpler to never touch the row's record. I will build a new User from the row's fields, set Gender and Status only on that copy, and send it. The role save gets the same treatment with a new Role. The Tag then always matches what the grid shows, whatever the service answers.

The second problem is the worker-thread pattern. GetLoginName, GetRole, the module tree load, the status save and the role entry load each start a Thread that calls this.Invoke with a delegate, and the WCF call runs inside that delegate. Control.Invoke rethrows the delegate's exception on the calling thread. That thread is the bare worker, which has no handler, so the exception goes unhandled. Where the worker also shows WaitFormService, the Close after Invoke is never reached. I will wrap each Invoke in a try/catch on the worker that logs through LogHelper.Error. The Application.DoEvents and WaitFormService.Close calls stay after the try, so the wait form closes in every case. Catching around the Invoke, rather than inside each delegate, covers the whole delegate body and keeps the wait form handling in one place. The matching role-entry save and quick-modules code should get the same wrapping so the screens behave the same way.

The add and edit handlers for accounts and roles create FrmLoginName or FrmRoleManager and call ShowDialog. A form shown with ShowDialog is not disposed when it closes. I will put each one in a using block and keep the DialogResult check inside it, so the form is disposed only after its result has been read.

Some things stay as they are. The grids are still cleared only on a successful reply. The role status save still runs directly on the calling thread. The "男" to "M" mapping is unchanged; only the object it writes to changes. The copies need to carry every field the service uses, so I will check User and Role for fields the save depends on besides the ones I copy.

The tests should create an account with gender "M", shown as "男", and not "W". With "女" the bug hides, because a "W" that stays in the Tag maps back to "W". After a successful enable, the test should force a refusal, for example by setting UserLoginMsg.loginResult.Pwd to a wrong value, then switch the status and retry with the right password. The row should still read "男" and show the new status. A similar check on roles would be worth adding.